Each registry business class (excedentes, marcações, REPs, funcionários, cálculos and others) repeats the same code to check that a company is open and then read or list its records. We want that behaviour written once and shared, so every class behaves the same and new registries need less boilerplate.

Right now ExcedenteBiz derives from BaseBiz and defines its own parameterless Busca(), which calls VerificaTemEmpresaAberta() and then dados.Busca(Empresa). MarcacaoBiz, ProgramacaoBiz, OcorrenciaPontoBiz and CalculoBiz have the same method word for word. FuncionarioBiz, RepBiz and CalculoBiz also repeat Le(id) in the same pattern. My plan is a generic CadastroBiz<T> base that gets the company and the RadarXmlDataService<T> through its constructor and provides Busca() and Le() once.

Each class keeps its static dados field and passes it to the base constructor. That lets the filtered Busca(filtro) overloads call the inherited Busca() unchanged. For the parameterless constructors I chain to this(null), because the base needs the data service in every case. The id type is the awkward part: Le takes ushort in RepBiz and uint in FuncionarioBiz and CalculoBiz, so callers of the shared Le still need checking. Tests should confirm that Busca() and Le() still fail when no company is open, and that the filtered results are unchanged.